Thumbnails saved as PNG files never appear. Setting a thumbnail path that ends in ".png", in any casing, behaves as if no thumbnail were set. PNG thumbnails should display like any other image, and an empty path should still count as no thumbnail.

Today the ThumbnailPath setter normalizes any non-empty value that ends in ".png" (case-insensitive) to null. The suffix is built through Loc.Lbl, a helper whose purpose is unclear. So a PNG thumbnail is stored as null, HasThumbnail stays false, and switching between a PNG path and null raises no events. An empty string, meanwhile, passes through unchanged and is stored as "". That looks backwards: the real "no thumbnail" case is the empty string, and PNG is a perfectly valid image.

I'll replace the suffix check with one that maps only null or empty to null, and update the comment to match. The case-insensitive equality early return stays, so empty and null now count as the same value and toggling between them notifies nothing. This no longer uses Loc.Lbl; whether anything else still relies on it needs a look.

A test should pin down two things. Setting "x.PNG" stores the path, makes HasThumbnail true and raises notifications. Setting "" when the value is null changes nothing and raises no events.